WeakListenerRegistry<T> can only be built from managed code by passing a comparer. The underlying runtime type also has a public parameterless constructor, but the wrapper does not expose it. Callers that just want a default registry, and other wrappers that build one without a comparer on hand, have no way to do so. They are stuck finding a comparer or dropping to raw runtime calls. The wanted result is a public no-argument constructor on WeakListenerRegistry<T>. It should allocate and initialize the native object the same way the comparer constructor does, and surface native exceptions the same way.

Today WeakListenerRegistry<T> has a constructor taking a comparer. It allocates the native object and invokes NativeMethodInfoPtr_ctor with the comparer pointer as the one argument. If the result pointer is non-zero, it throws an Il2CppException. The static initializer resolves all its method pointers, from NativeMethodInfoPtr_ctor through NativeMethodInfoPtr_RemoveDeadReferences, with GetIl2CppMethodByToken and fixed tokens. Nothing in the type reaches a parameterless native .ctor, so the default constructor the runtime type offers is not reachable from managed code.

I'll add a static field holding the method info for the void .ctor with no parameters. I'll give it a name distinct from NativeMethodInfoPtr_ctor so the two overloads don't collide. Then I'll add a public parameterless constructor that mirrors the comparer one. It chains to the IntPtr constructor with il2cpp_object_new on the class pointer, invokes the new method pointer with a null argument array, and throws Il2CppException on a non-zero result. I'll keep the error handling identical so both constructors behave the same to callers.

For resolving the pointer, the obvious move is another GetIl2CppMethodByToken call like its neighbours. But I don't have a verified token for the parameterless overload, and guessing one risks binding the wrong method. So I'll look it up with GetIl2CppMethod by name ".ctor", return type "System.Void" and no parameter types. That picks the zero-argument overload. The lookup runs once in the static constructor, after the existing token lookups, and works per closed generic type because the class pointer comes from Il2CppClassPointerStore<WeakListenerRegistry<T>>. If the native class has no such constructor, the lookup probably fails when the type is first used. That needs a look, but it is easier to spot than a wrong token.

A test should construct WeakListenerRegistry<T> with no arguments for some class T. It should check that no exception is thrown and that the resulting object is usable, for example that reading Threshold and calling Update work. It should also check that the comparer constructor still behaves as before.